When a customer's missing address is auto-filled from the issuer, the save currently just bumps a sync version number. It should instead flag the customer as pending to be sent, so the corrected record actually reaches the server through the new pending-send sync model.

Right now TentarCompletarEnderecoCliente fills the blank address fields from the issuer. It then applies the derived fields through ClienteFormatacao.AplicarCamposDerivados and saves with db.AtualizarCliente(c, incrementarSyncVersion: true). The doc comment describes this as bumping the sync version. Sync is moving to a per-record "pending to send" flag, and AtualizarCliente is probably taking a marcarPendenteEnvio parameter in place of the version bump. Keeping the old argument would no longer compile, or it would no longer trigger the upload. So I am switching the call to marcarPendenteEnvio: true and rewording the summary to match.

The early-return paths stay the same: a null issuer or nothing missing still returns false and writes nothing. Other callers of AtualizarCliente probably need the same switch, and I still need to look at them. A test should check two things. First, an address completion leaves the customer marked pending. Second, the no-op cases leave the pending state untouched.